The install page misbehaves in several ways during an install run. The total step count fails when a product has no data list. Looking up products by data ID ignores products that share an ID, adds repeated entries when an ID appears twice, and can add an empty entry when nothing matches. Progress handlers pile up each time an install starts, so running a second install reports progress more than once. The per-step progress fraction looks truncated and moves in coarse jumps. Installs should count, select and report progress correctly, including on repeated runs.

The step total is computed by summing each product's dataList, then each entry's dataPath count. When a product's dataList is null, the inner Sum throws before installation starts. I'll null-propagate on dataList and let that product count as zero, which matches the idea that a product with no data contributes no steps. The data-ID lookup has three separate problems. It runs Find once per id, so only the first product with that dataId is returned. It adds Find's null result when nothing matches. A repeated id in dataIdList adds the same product twice. I'll take distinct ids and use FindAll with AddRange. That returns every product for an id, each once per id, and no longer inserts nulls, because an empty result adds nothing.

The progress events are wired before the install. The extract handler is wrapped in an anonymous lambda, so it can never be unsubscribed, and nothing detaches the other handlers either. Each run probably stacks another set of subscriptions on the Install and File events. I'll subscribe ExtractProgressChanged as a method group like the others, then detach all four after the install completes, next to the point where sleep prevention is switched off. Any early return or exception path between subscribe and unsubscribe still needs a look, because it would leave handlers attached.

In the overall progress calculation, nowStepPer casts the result of percentage / maxStep, not the operands. If percentage is an integer type, which seems likely, the division truncates before the cast. Casting percentage first keeps the fraction. A test should cover a product with a null dataList in the step count. It should cover duplicate and unmatched dataIds, and two products sharing a dataId. It should check that a second install fires each progress handler once per event. It should also check that a mid-range percentage gives a non-integer nowStepPer.